In ReadRecipe, the local variable names don't match what they hold. `stuffNode` is actually the "models" element. `modelPaths` is a single path node, but its plural name suggests a collection. This makes the parsing loop harder to read and review. Rename both so each name says what it holds, with no change in behaviour.

ReadRecipe takes the first base entity as an XmlAsset and parses its XmlText. It selects "sku" and then "models", and stores that element in `stuffNode`. It walks that element's child nodes as models, and walks each model's child nodes as paths. The outer name is vague. The inner loop variable `modelPaths` reads like a list, yet each iteration gives one XmlNode whose "name" and "imageUrl" attributes become a Submodel.Path. A reader can easily misread the inner loop as iterating a collection of collections.

I'll rename `stuffNode` to `modelsNode`, which matches the element it selects and mirrors `modelNode`. I'll rename `modelPaths` to `pathNode`, which parallels `modelNode` and is clearly singular. Both are locals, so no other code is affected. The existing comments about missing nodes throwing and about document order stay accurate. Behaviour doesn't change: the same nodes are selected, and missing attributes still throw. Existing parsing tests, if there are any, should pass unchanged; no new test is needed for a pure rename.